The cup progress fill in the result screen is hard to follow: its two cup thresholds sit in variables named c and d, and the comment and the fill calculation refer to those letters. I want clear names and a tidier expression so the next person can check the progress math at a glance. Behaviour must not change.

Right now the result view reads the current cup's score threshold into c and the next cup's threshold into d, from GetScoreCurCup and GetScoreNexCup. It sets the fill to 1 and overwrites it with (score - c) / (d - c) only when the two differ, which also avoids dividing by zero. The logic is fine. The single letters are the problem: the comment's worked example (100, 300, score 200 giving 0.5) has to spell out what c and d mean. I'll rename them scoreCurCup and scoreNextCup and reword the comment to use those names.

While I'm there I'll drop the redundant cast. Casting the numerator to float is enough to make the whole division floating point, and since the divisor stays an int difference, the result is the same. The equality guard stays as it is, so the equal-threshold case still gives a full fill. These names are local, so nothing else has to follow. A test should check that score 200 between thresholds 100 and 300 gives 0.5, and that equal thresholds give 1.